In the Player export code, the local variable holding the resolution to restore is named `maxResolution`. It holds the stored or current resolution, not a maximum, so the name is misleading. Rename it so it says what the value is and matches `outCodec`. Behaviour must not change.

This local takes `settings.Resolution` when it is set and `m_ExportModel.Resolutions` contains it. Otherwise it falls back to `m_ExportModel.Resolution.Value`. It is later written back to `m_ExportModel.Resolution` together with `outCodec`. That write only happens when the custom width and height fit within the capability's `MaxResolution` bound. Calling the local `maxResolution` mixes it up with `cap.MaxResolution`, the limit it is checked against. A reader could easily think the model is being set to the cap.

I am renaming it to `outResolution` to match `outCodec`, because the two are restored as a pair. I am not restructuring the selection or the capability check, since only the name is wrong. The variable is local and used in only the two places in this block, so nothing else needs to change. Logic is untouched, so no new test is needed. An existing export-restore test, if there is one, should still pass unchanged.